The log viewer control carries a fair amount of noise that makes it harder to read and review than it needs to be. Date ranges are built with `AddDays(0)` where it does nothing. The active log type's text is converted to a string when it already is one. The export click handler declares a counter it never uses. The file writer is declared and then assigned on the next line. I'd like this tidied so the code says only what it means. Date ranges, the chosen query, export visibility and the exported file must all behave exactly as they do now.

The date-period branch sets FROM_DATE and END_DATE as yyyy-MM-dd strings from DateTime.Now. For Today it uses `AddDays(0)` on both ends, and for Week it uses it on the end date. Adding zero days returns the same instant, so these calls can simply be `DateTime.Now.ToString("yyyy-MM-dd")`. Yesterday, Week's start at `AddDays(-7)` and Month are real offsets and stay as they are. So does the comment that Week spans eight calendar days inclusive, because the arithmetic behind it does not change. Each end still reads DateTime.Now separately, exactly as today, so the rare midnight-crossing case behaves the same as before.

The query dispatch compares `ddLogtype.Text.ToString()` against ScanLogs, VirusLogs, SettingsLogs and DeletedVirusLogs. `Text` is already a string, so the `ToString()` adds nothing when it has a value. The one theoretical difference is a null `Text`. Today that would throw inside the handler. After the cleanup the comparisons would just be false, and no branch would run. ddLogtype is a hidden box that the tab handlers fill, and a WPF text property normally defaults to an empty string rather than null, so I don't expect this to matter. I'll still confirm how ddLogtype is declared. Either way, an unmatched value already means no query runs and the export button stays hidden, so falling through is consistent with what the comments describe.

In btn_export_MouseLeftButtonDown there is a local `int index = 0` that nothing in the method reads. WriteDataToFile keeps its own `index`, which it does use to hold the last column, so only the handler's copy goes. If anything in the handler did reference it, the compiler would tell me at once. In WriteDataToFile the writer is declared as null and assigned on the next line. I'll fold that into a single initialised declaration. The constructor still runs before the `try`, so a failure to open the path surfaces exactly where it does now. I still need to check the rest of the method, including any finally or close logic, to make sure it never relied on the variable starting out null. Since construction is outside the `try`, any code inside it sees a non-null writer in both forms.

I'm not restructuring anything larger here. The SQL strings, the ordering rules per log type, and the export format, which is tab-separated text saved with an .xls extension, all stay untouched. This work is about removing no-op calls and dead locals. Mixing in behavioural changes would make it harder to verify that nothing moved. The same kind of cleanup is being applied in neighbouring controls, such as dropping redundant `ToString()` calls and unused result locals, so this file should match that style.

Nothing else needs to change alongside it. No signatures, field names or resource keys are touched, and XAML bindings and the tab handlers that set ddLogtype are unaffected.

Because the intent is zero behavioural change, a test should pin down the existing outputs. Selecting Today should yield equal FROM_DATE and END_DATE for the current date. Week should give a start seven days before the end. Each of the four log-type strings should populate its own list view and toggle export visibility based on whether rows came back. An unknown type should leave export hidden. WriteDataToFile should produce the same tab-separated header and rows for a small DataTable as it did before.